The parameter grid breaks down in several cases. String parameters (DataType String or StrW10) get run through numeric parsing on edit. The new text is then rejected or replaced instead of being stored as entered. When the fallback value is null, committing an edit throws. Pressing the key that starts value editing throws when no row is current. In hex mode, negative values typed with a leading minus sign, such as "-1F", are refused. Editing should accept string values as typed, survive these null cases, and take signed hex input.

In the CellParsing handler, every edit to a parameter goes through ConvertValue and ParameterUtil.CanSetValue. If either fails, the handler falls back to the parameter's current EEPValue and sets the cell's ValueType from e.Value.GetType(). A String or StrW10 parameter holds text, so numeric parsing almost always fails and the user's input is lost. If EEPValue is null, GetType() throws. The fix for strings is to check the data type first and pass the text straight through: set e.Value to its string form, mark ParsingApplied, set ValueType to string, and return before any numeric work. A null guard around the ValueType assignment handles the fallback path.

The key handler that starts value editing finds the EEPValue column and indexes CurrentRow.Cells. With an empty grid or no selection, CurrentRow is null and this throws. I'll also require CurrentRow to be non-null and otherwise keep the existing CurrentCell. BeginEdit is still called afterwards either way, so I should confirm it behaves when nothing is current.

ConvertValue in hex mode uses NumberStyles.HexNumber, which rejects a sign. The comment says full two's-complement strings like FFFFFFFFFFFFFFFF already give -1. So I'll add a branch for a leading "-": parse the rest as hex and negate it. That keeps the two's-complement path unchanged. Decimal mode already accepts signs through long.TryParse. Tests should pin down that "-1F" in hex mode yields -31 and that "FF" still parses to 255. They should also check that a string parameter keeps arbitrary text, that a null EEPValue fallback does not throw, and that the edit shortcut with no current row does not crash.